The generated web-service client for tracker items and queries no longer builds. Its completion events now use hand-written add/remove accessors so that subscribing and unsubscribing from several threads cannot lose a handler. However, the callbacks that run when an async call finishes still test and raise each event by its public name. That is not allowed once an event has custom accessors. Every completion callback in the tracker area should again raise its event, so that handlers receive the result, error and cancellation state. Subscribers must keep using the same public event names.

Each completion callback has the same shape: OnaddTrackerItemFullOperationCompleted, OngetTrackerQuerysOperationCompleted, OndeleteTrackerQueryFieldOperationCompleted and the others. The callback checks whether its event, for example addTrackerItemFullCompleted, is not null. It casts the argument to InvokeCompletedEventArgs and calls the event with a new typed args object built from Results, Error, Cancelled and UserState. That works only while the events are field-like. The events are moving to explicit add and remove blocks that publish the delegate through Interlocked.CompareExchange. Inside the class, such an event can then appear only on the left of += or -=. The null test and the direct call stop compiling, and the event name no longer refers to any storage.

The delegate now lives in a private backing field. I want these callbacks to read and invoke that field. In the accessors I can see, the fields are being renamed from the unclear eh and ei to names that follow the event name with an Event suffix, such as getTrackerItemDuplicatesCompletedEvent. I will use the same convention here: addTrackerItemFullCompletedEvent, getTrackerItemsShortCompletedEvent, getTrackerQueryCompletedEvent, and so on for all thirteen callbacks in this file. The fields for these events are probably declared in another part of the partial class. I still need to confirm that every name I reference exists with the matching delegate type and is the same field the accessors update. Otherwise a handler could subscribe into one field while the callback reads another.

The code itself suggests one alternative: go back to field-like events and leave the callbacks as they are. That would throw away the compare-and-swap add and remove, which is what lets handlers be attached and detached concurrently without losing one. Keeping the accessors means the raise path has to go through the field. That is a mechanical rename in each callback. The public surface does not change, because subscribers still write `client.getTrackerQueryCompleted += ...`.

The behaviour inside each callback should stay as it is. With no handler attached, nothing is raised, and the comment already says the result and error are dropped silently. Error and Cancelled are passed through untouched, so a handler must still check them before reading the result. The comments about the UI thread and about an unnoticed failed delete describe behaviour that this change does not alter.

The same change is needed elsewhere in the class: OngetTrackerItemDuplicatesOperationCompleted, OnaddTrackerItemDuplicateOperationCompleted and OngetDocmanFileVersionsOperationCompleted need it as well. Other callbacks in files I am not editing here probably follow the same pattern. Wherever an event has custom accessors, I should search for any remaining place that raises it by its event name, because the compiler will flag each one. A partial declaration is also losing its class-level attribute block. Those attributes probably still need to be present on exactly one part of the class, and I should check that.

A test should attach a handler to a few of these events, for example addTrackerItemFullCompleted and deleteTrackerQueryFieldCompleted. It should drive the completion callback with an InvokeCompletedEventArgs and confirm the handler receives a typed args object carrying the same Error, Cancelled and UserState. It should also check that the callback does nothing and does not throw when no handler is attached. It should confirm that a handler removed through -= is no longer called, which proves the raise path reads the same field the accessors write.